The bullet-versus-part collision checks in this boss's hit test each copy the bullet's clip rectangle into a throwaway local before testing the intersection. This pattern is repeated across bosses and adds noise. I want these checks tidied up so they read more simply, with exactly the same hit behaviour.

In the hit test, each part is checked only while it has health left. The right part is checked when healthRight > 0, and the left part when healthLeft > 0. Each check stores bullet.getClipRect() in a local Rectangle r, then calls Intersects against getClipRect() or getLeftClipRect(). On a hit it calls indicateDamage with this.hotspot.type.hookId. Each local is used once, so I can inline the call as bullet.getClipRect().Intersects(...). Nothing that follows the intersection test needs the rectangle, so the local adds nothing.

I'm not caching the rectangle once before both branches. That would change the order in which getClipRect is called, and it would call it even when both parts are dead. Inlining keeps the calls exactly where they are now. The other boss with left1/left2/right1/right2/top and heart parts gets the same cleanup. A test should confirm that a bullet overlapping a live part still deals damage and returns true, and that a part at zero health still lets bullets pass through.